When no friend to beat is kept for the selected board, the game never fetches one, so the player can be left with no target. We want a fetch when there is no kept friend as well as when the kept one is beaten. We also want tests to confirm that, offline, pausing the app keeps the unsent scores.

In GameStatus, after looking up `GetFriendToBeat(HighScore)`, the code calls `RetrieveFriendToBeatAndChallenge` only when `ToBeat != null && ToBeat._Value < HighScore`. So a null result, meaning nothing kept or nothing left to beat, never triggers a fetch. I will change the condition to `ToBeat == null || ToBeat._Value < HighScore`, so a missing friend and a beaten friend both ask for a new one. Adding a separate branch for null would do the same call twice for no gain. The kept-friend display stays as it is.

Exercising the offline path needs an app pause from the script harness. I will add a pause command to Program that calls `Host.Pause`. On "off" it also runs the host briefly so resume handlers fire. The test seeds one kept friend, Ann with 40, under the existing `NumFriednsToBeat_barlocation` key and checks that Level 1 shows "Ann: 40". It then goes offline, throws, and checks `HighScore1` is 3. `NumCashedLeaderboard` should still be 0 until "pause on" and become 2 after it. I probably need to confirm why pause caches exactly two entries, so the expectation is not accidental. The test does not check that no host errors appear.